Fetching the IB route list through the Dapper path does not filter by the multicast flag as intended. The two route-list _DP query texts expect a parameter with a different name from the one the method supplies, so the value is never bound. Route lookups should bind the multicast value correctly for both the loopback and non-loopback queries.

The method calls conn.Query<IBRoute> directly. It picks Sql_Get_IBRouteList_DP or Sql_Get_IBRouteList_2_DP depending on allowLoopback and passes an anonymous object whose member is named typeID. Dapper binds parameters purely by member name. The doc comment already warns that this name must match the parameter inside both _DP query texts. The query texts probably use xParam, so the typeID value goes nowhere. The query then either fails with an undeclared-variable SqlException, which the method logs and rethrows, or it never sees the filter value.

The smallest fix is to rename the anonymous member to xParam. I prefer that over editing the two SQL texts, which other callers may share. I'll also update the doc comment so the stated name stays accurate. Nothing else in the method changes: the timeout, the command type and AsList materialisation stay the same. A test should run the method with allowLoopback both true and false and check that the returned routes match the multicast value passed in.